The path-following script in our Unity project is hard to read because of a few poorly chosen local names. The loaded waypoint asset is named `Waypoints` with a capital letter, so it looks like a type or a property. The running path length is a single letter, `l`, which is easy to misread as `1`. In the debug drawing loop, the index that walks a route's roads is called `route_count`, although it is neither a route nor a count. Please rename these to say what they hold, with no change in behaviour, so the loading and drawing code is easier to follow and maintain.

Start loads the level's waypoints file through Resources.Load. It picks "waypoints" when the level pref is 1 and "waypoints2" otherwise, then feeds the text into _route_data_doc. The TextAsset local is called `Waypoints`, which clashes with the segment's `Waypoints` member used further down and reads like a type. I'll call it `waypoints_text`. In the segment parsing loop, `l` accumulates Vector3.Distance between consecutive headings. I'll call it `length` so it isn't misread as the digit one. In the drawing block, the outer loop variable is `route_count`. It counts from 0 up to `_routes[route].Roads.Count` and indexes `Roads`, so it is really a road index. I'll call it `road`.

These are pure renames of locals, so behaviour must stay the same. Each rename has to cover every use: the LoadXml call, the `+=` inside the else branch, and both uses of `_routes[route].Roads[...]`, in the loop bound and in the Instantiate call. `length` is a local name and shouldn't clash with anything in scope, but I'll check that nothing else in the method uses that name. I'm not touching the oddities the comments already point out. The summed length is still never stored. The drawing still uses only route 1 and only `Segments[0]` of each road, so it needs at least two routes. A missing Resources asset still leaves the load returning null. Changing any of those would be a behaviour change, not a readability fix.

No other files change, and these are method locals, so nothing outside needs updating. To verify, the scene should compile and behave as before. For a level-1 load with at least two routes, the debug markers should still be instantiated at the waypoints of the first segment of each road in route 1.